In the admin priority grid, deleting several selected rows at once removes the wrong rows or skips some of them. Rebasing the priority weights also leaves the last row without a new weight. Both should act on exactly the intended rows so the priority order stays consistent.

btnDelete_Click walks myView.GetSelectedRows() in the order returned, which is probably ascending, and calls DeleteRow on each handle. Once a lower row goes, the rows after it shift down. The later handles then point at different rows, or at none. Deleting from the highest handle down avoids this, because removing a row never moves the ones below it. I'll sort the handles with OrderByDescending instead of re-fetching the selection after every delete. It's simpler and gives the same result. I need to check that System.Linq is imported in this file.

RebaseWeights loops while cpt < myView.RowCount - 1, so it never touches the last row. RowCount also isn't the right measure when the grid has a new-item row or group rows. DataRowCount counts only data rows, and using it as the bound covers every row with GetDataRow.

Tests should cover deleting a non-contiguous selection, checking that exactly those rows are gone, and confirming that after a rebase every row, including the last, has consecutive weights starting at minUsableWeight.